If a maxi button's default animation has a delay of zero, the game hangs once that animation plays. A button with autoplay on and no default delay should simply animate and let the game go on. Right now one bad data value can freeze the whole game.

In UIButtonMaxi's frame-advance branch, the code divides Timing_Anim_Code by AnimationDefault.delay to get AdvFrameTime, then loops while AdvFrameTime is at least 1.0f. When the delay is zero, the division gives infinity (or NaN if the elapsed time is also zero). Infinity never drops below 1, so the while loop probably never ends and the game locks up. I clamp a zero delay to 0.1f just before the division. This keeps the existing frame-step logic and turns bad data into a sensible default rate. The other option is to skip animating altogether, but that would hide the animation. A negative delay is a separate case and still needs a look.

The clamp writes back into AnimationDefault.delay. That is acceptable, since zero is never a meaningful value. For the test, I instantiate Main/play from Resources, set DefaultAnimDelay to 0, turn on AutoplayControlAnimOnStart, and run "wait 1" inside Task.Run under an xUnit timeout. A hang then fails the test instead of stalling the suite. The test needs the Threading.Tasks using.